In the zone handler that assigns a character's lucky number, the date returned with the stored number sits in a variable called `DT`. That name says nothing, so the expiry check is hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the handler calls `Program.SQL.GetnLuckyNo` with the character's `nCharNo`. That call returns the stored lucky number and also fills an out parameter with a date, which is held in `DT`. The handler then rolls a new number through `FilterAPI.Systems.LuckyNumber.GetRandomNumber` and saves it with `SetnLuckyNo` in two cases: when the current time is later than that date plus one day, or when the stored number is 0. The name `DT` does not tell a reader that the date belongs to the lucky number. That makes the one-day expiry test less obvious than it should be.

I'm renaming the local to `LuckyNumberDate` and updating its two uses, the out argument and the `AddDays(1.00)` comparison. It is a local variable, so nothing else in the project needs to change. The comparison, the zero check and the reroll path stay the same. Because of that, existing behaviour is the test: a number less than a day old is kept, and an expired or zero number is replaced.